The test project no longer compiles against the current media libraries. The host's ExportFormat now lives in the Export namespace, and a test stub in the Lantedor.Tests namespace lacks a FriendlyName property that its interface probably now requires. The tests should build and run again.

The test file aliases HostExportFormat to Lantedor.Media.Enums.ExportFormat, but the type has moved into Lantedor.Media.Export, where HostExportResult already comes from. Other code is being updated the same way, for example DateTimeRange now coming from Lantedor.Media. I retarget the alias rather than rewriting its call sites. Every use already goes through the HostExportFormat name, so only the using line has to change. I still need to check that the enum's member names under the new namespace match what the tests reference.

The nested stub class that holds Proxy, StreamId and NetworkAdapterBinding probably implements an interface that has gained a FriendlyName string. An auto-property is enough, since no test gives it any logic. A test that assigns and reads FriendlyName would confirm the stub exposes it. Beyond that, the main check is that the suite compiles and the export-format assertions still pass.